The code that builds fitted distribution functions no longer matches the renamed fit-format enum member and the renamed fit-result accessor. As a result, the linked and plain-value formats break. Both formats should again produce the same distribution function text with the fit and name arguments appended.

The Select Case on p_FunctionOptions.Format currently handles FitFunctionFormat.Linked and FitFunctionFormat.Value together. It takes the function text from tResult.FitFunctionWithPName(True), where the name comes through the FitName callback. It then strips the closing parenthesis so the RiskFit and RiskName arguments can go inside the same call, and adds the parenthesis back once at the end. The plain-value enum member and the accessor have probably been renamed, in line with the other enum renames across the project. That leaves this case label and this call pointing at old names.

I will update the label to the new plain-value member and call DistributionFunction(True) instead. I won't keep a compatibility alias, so this stays consistent with the other renames. I need to check that DistributionFunction(True) still returns text that ends in the terminating parenthesis with the name callback as the third argument, because the stripping depends on that. The "Linked/Value" wording in the comment could also be refreshed.

A test should check three things. For both formats, the output has exactly one closing parenthesis and the RiskFit and RiskName arguments sit inside the call. Other formats should still go to their own branches.